The octave arrows on the keyboard only relabel the keys. The sound never changes: every key keeps playing the same accordion sample whatever octave is selected. The key captions are also off by one octave from C1 upward. With the default octave 3, the key after B3 is labelled C3 instead of C4, and the last key says C#4 instead of C#5. This happens in both letter and solfège naming. Shifting the octave should move the captions and the pitches together, across the allowed range of octaves 2 to 6, so the labels match what is heard.

Right now `ChangeInstrument` sets the accordion sample path for each key from C1SHARP through C3SHARP to a fixed file, numbered 3 through 27. Nothing in it depends on `octave`. The octave-down and octave-up handlers change `octave`, call `DisplayNotation` and `AllNoteOff`, then restart `ArrowRefresh`. They never touch the sample paths or reload the sound effects, so the keyboard always plays the same 25 samples. The only thing the arrows change is text.

The labels have their own bug in `DisplayNotation`. The keys from C#0 to B0 correctly use `octave`. The run from C1 to B1 also uses `octave`, yet C1 comes after B0, so it is already in the next octave. C2 and C#2 use `octave + 1`, which is one short. The default view therefore reads B3 followed by C3, which is wrong. The letter branch and the solfège branch both need that run moved to `octave + 1` and the last two keys moved to `octave + 2`.

To fix the pitch I could write a separate table of paths for each octave. That would multiply an already long block of assignments, though. The sample files are numbered chromatically, so moving one octave is a fixed offset of 12 files. I will keep the existing layout and add a shift of 12 times (octave − 3) to each index. Octave 3 is the default that produced files 3 to 27, so at octave 3 the shift is zero and the default behaviour stays exactly as it is. Octave 4 plays G2 from 33 instead of 21. Octave 6 plays C#3 from 63, and octave 2 plays it from 15.

Setting the strings is not enough on its own. The sound effects are loaded from those paths in the initialization routine, so both octave handlers must call `ChangeInstrument` and then `SampleInitSE` after changing `octave`. Otherwise the new paths are never read. Both calls go after `AllNoteOff`, so no held note is left attached to a sample that is about to be replaced.

There are edge cases at the clamped ends. At octave 2 the shift is −12, so the lowest keys map to indices below 1. I need to check that the sample folder actually covers the whole range from octave 2 up to index 27 + 36 at octave 6, and that the player copes with whatever it finds there. The existing octave bounds stay as they are. Because of them, pressing the arrows past the limit leaves both the shift and the labels unchanged.

Tests should pin down several things. At the default octave the captions around the boundary should read B3, C4 and C#5. In solfège, G#1 should read Sol#4 and C2 should read Do5. After one octave up, the last caption should be C#6 and G2 should play sample 33. After repeated octave-ups, clamped at 6, C#3 should play 63. After repeated octave-downs, clamped at 2, the first caption should be C#2 and C#3 should play 15. The existing check that an octave change releases a held note and stops its sample should keep passing, and the test name should say the keys are retuned as well as renamed.